Several Magento SOAP result types in our service proxy come back effectively empty. Shipment entities, and probably invoice, customer, country, region and customer-address entities too, deserialize without errors, but their data fields are never populated. That means callers can count the results but cannot read increment ids, totals, names, emails or cities. Customer and address updates also need to send the fields we set, in the order the service expects. Listing shipments and reading a single customer address should work as well. The tests should check actual values, so that empty objects can no longer pass.

The backend tests stub each SOAP call with a canned reply. For invoices, countries and regions the replies are empty items, and for customer info the reply is an empty string. The assertions only count the results or check for non-null. In the shipment test I only call AddComment, and the customer and address updates send bare, freshly constructed entities. So these tests would pass even if the proxy classes had no members at all. For salesOrderShipmentEntity that is exactly the case right now: it is a partial class in the urn:Magento namespace with no fields. XmlSerializer skips elements it has no member for, so nothing fails. Callers simply get objects with nothing in them.

The cause is in the proxy types, not in the wrappers. The fix is to give those entity classes their real members, matching the Magento WSDL element names such as increment_id, order_increment_id and total_qty. Each member gets an XmlElement Order that follows the WSDL sequence. I could parse the raw XML by hand inside the Mgt*Api wrappers instead. But that would bypass the serializer everything else relies on and scatter the element names around the code. Filling in the proxy keeps the wrappers thin and consistent with the rest of the generated types. Other entity classes besides the shipment one probably need the same treatment, and I have to check each type the tests touch.

Types matter here. The shipment, invoice and region fields are strings in the WSDL, so values like "1.0000" and "12.5" come through verbatim with no numeric parsing. In customerCustomerEntity, customer_id and group_id are ints. In customerAddressEntityItem, customer_address_id and region_id are ints and is_default_billing is a bool. For outgoing requests, optional value types like group_id need a matching Specified flag. Without group_idSpecified set to true, the element is not written at all. Reference-type fields left null should be omitted. Array members like street must serialize in Magento's complexObjectArray wrapper, not as bare repeated elements.

The request side also depends on element order. My assertions match contiguous fragments, such as firstname directly followed by group_id and then the closing customerData tag. So the Order values must follow the WSDL sequence, and unset members in between must not produce empty elements. The same applies to city followed by street inside addressData.

Beyond the proxy, the shipment API needs a way to list shipments, and the customer API needs a way to read one address. I still need to check whether those already exist on MgtOrderShipmentApi and MgtCustomerApi or have to be added. They should wrap salesOrderShipmentList and customerAddressInfo the same way the existing list and info calls do. In the customer test the address call comes after the category tree, so the existing request indices 0, 1, 2 and 4 keep their meaning.

The tests should pin down concrete values. That means both invoice increment ids, plus order_id, state and grand_total on the first invoice. For the shipment: increment_id, order_increment_id and total_qty "1.0000" unchanged. For the customer: id, email, first name and group as typed values. Also the country names in reply order, the region's id, code and name, and the address's id, city, region and default-billing flag. For outgoing requests, the tests should check the exact serialized fragments for the customer and address updates. The invoice test's second item carries only an increment id, which also checks that partially filled items deserialize without trouble.